When the ship copy is built, the deepest-equilibrium-waterline damage data comes from the girder positions through an explicit downcast. That cast can fail at runtime and hides whether the types actually fit. The assignment should be checked at compile time, with no cast needed.

Right now the copy step merges the ship data and calls AcceptChanges. Then it sets cShip.ShipData.DeepestEqWLDamageData to _workspaceFacade.GirdersAndBulkheads.GirderPositions, cast to IDeepestEquilibriumWaterlineDataProvider. The cast is there because the declared type of GirderPositions, or of the property, probably doesn't line up with that interface. If the runtime object ever stops implementing it, the copy throws an InvalidCastException, and the compiler gives no warning beforehand. I'd rather make the types agree: either GirderPositions exposes the provider interface, or DeepestEqWLDamageData accepts the girder-positions type. Either way the plain assignment compiles. A wrapping adapter would also work, but it adds indirection for something that's just a type declaration.

That work lives in other files: the GirdersAndBulkheads facade or the ShipData property type. Every other reader and writer of either member has to be checked so they still compile. A test should build a ship copy and assert that DeepestEqWLDamageData is the same instance as the workspace's GirderPositions.